Keys that a player binds in Options, reached from the escape menu, do not drive the game. The bound fire key does not start a level from the aim screen and does not shoot, the bound power-up key does not use the power-up, and the hand key does nothing. Rebinding is pointless until the game reads the same actions that Options edits. It should, and the tests should press the fire action by that name.

Right now the gameplay code reads actions by string names like "Aim", "Shoot Rapid", "Use Power Up" and "Use Power Up Down". Hud checks player.GetButtonDown("Aim") to leave START_LEVEL_AIM and to restart from FAIL_LEVEL. FPSInputController reads the same names for fireballs, the teleport preview and the spawning-platform modifier. The Options menu probably binds actions under other names, Fire1, Fire1Alt, Fire2 and Fire2Alt, which is why bound keys reach none of this code. My fix is to read the RewiredActions constants everywhere instead of adding aliases on the old strings. In Hud, starting the level or retrying after a death should accept Fire1 or Fire1Alt, matching how FPSInputController treats shooting. The hardcore speedrun end must still block the retry. I also need to check the hand gesture and any other leftover string lookups.

Many tests hold "Aim" to start a run, so every one of them switches to "Fire1". This covers the Hud, Game, Leaderboard, Notification, Achievement and Endless tests and the host-run scripts. A new test should open the escape menu and bind F, G and H in Options. It should then show that F starts the run and fires one fireball, that G records a FIRE2 replay event, and that H on level 90 unlocks HailSatan.